Callers of the Renbevo interop types use members that the COM interfaces and classes do not declare, such as Count on bars, Name and ID on calendars, and Projects and Version on the application. Code that calls them does not compile. Those members need to be reachable through the existing interfaces and classes without hand-editing the large interop definitions each time.

Today ITimeUnit and ITimeUnits in this file are plain interface declarations. Their properties are declared in one block, and each type inherits IDODLDispatch, with ITimeUnits also inheriting IEnumerable. Because they are not partial, no other file can add members to them. The missing members could be typed straight into each interop definition. That spreads hand edits through long, attribute-heavy files and makes the additions hard to tell apart from the type library's own members. Keeping every extra member in one separate file is easier to review. That needs the interfaces, and the classes that implement them, to be marked partial.

So I add the partial modifier to both interfaces here and change nothing else. The Guid, DefaultMember and TypeLibType attributes and the base lists stay the same. The same modifier goes on the other interfaces and classes that get members, such as ICalendar, ICodeLibrary, ICostOrResAllocations, IProjects and their Class types. A build is the main check. The next thing to pin down is that a caller using ICalendar.Name or IBars.Count resolves through COM at runtime with its DispIds as expected.